On several report parameter dialogs, label text is cut off. The copyright line "(c) DRABERIX Solus Report" at the bottom of each form does not fit its label box. On one form the date caption "Data Movimento De :" is also too narrow for its text. Users see a truncated copyright notice and a clipped date caption, which looks unfinished. Every affected dialog should show these captions in full at the current 8pt Microsoft Sans Serif font. The date picker next to the caption should stay aligned right after it, and no control should overlap another.

In this form, LabelControl3 ("Data Movimento De :") starts at x=16 and is 112 wide, so it ends at x=128. That is exactly where the DataInicial date picker begins. At this font the caption needs more room than 112. LabelControl5, the copyright label, sits at (16, 264) with a width of 120. That is narrower than the 136 the other report forms use, and the copyright text is clipped at 136 as well. Both problems come from fixed widths that are too small for their strings. Nothing wraps or resizes the text.

I widen LabelControl3 to 120 and move DataInicial from x=128 to x=136. The picker then starts where the label now ends, and the gap between them stays the same. I am not turning on auto-size or shrinking the font. The dialogs are laid out with absolute coordinates, and the rest of the design assumes fixed boxes. For LabelControl5 I use a width of 152 and apply the same value to every form that carries the copyright label, including those now at 136. That gives one consistent value instead of a mix of 120 and 136. Each Stimulsoft dialog control holds its geometry twice, in ClientRectangle and in Location/Size, so both have to change together. Otherwise the designer and the runtime disagree. For DataInicial that means both the X of ClientRectangle and Location.

Edge cases are about overlap. Moving DataInicial 8 pixels right pushes its right edge from 224 to 232. I still need to check whatever sits to its right on that row, probably the end-date caption or picker, and shift it if it now collides. Widening the copyright label to 152 moves its right edge out by 32 on this form and by 16 on the others. On one form a comment says the label ends at x=144, before the OK button at x=176. With a start of x=8 it now ends at 160, still clear of 176, but that comment should be updated to the new end. The other forms need the same check against any buttons on the label's row. The height of 16 and the positions of the copyright labels stay as they are.

A test should open each affected dialog and confirm two things. The full "(c) DRABERIX Solus Report" and "Data Movimento De :" strings render without clipping. No control rectangle intersects a neighbour on the same row. It should also assert that for each touched control, ClientRectangle and Location/Size agree.